In the image-replacement transform, the names used to decode the old XObject and to store the replacement image are misleading. One call reads as a resource update but actually decodes an image. Another reads as a split selection but is the image's stream. The calls should be named for what they do, so the transform is easier to read and maintain, with no change in behaviour.

Today the transform looks up the named XObject as a PdfCosStream. If DecodeOldImage is set, it decodes the stream through PdfImageDecoder.UpdateResource(xObjectStream, true) to build oldImage for the ReplaceImage event. When the handler supplies a new image under a different ID, it writes eventArgs.NewImage.SplitSelection into the XObject dictionary. Neither name says what happens. The first returns a decoded PdfVisualImage and probably does not touch resources. The second is the image's COS stream. I'm renaming them to DecodeWithoutMask and CosStream. I'm not adding wrappers, because the old names would stay in use and keep misleading readers.

This is a cross-cutting rename, so every caller has to move together. The grayscale and RGB conversion transforms, the PCL path code and the image operator also decode through the old name. ClientList.CloneDialog is becoming CompressFlate at its call sites. The AssistantManager accessors are being renamed as well, and any remaining callers still need a look. Behaviour should stay the same. A test should check two things: oldImage is null when the decode flag is off or the XObject is not a stream, and a replacement under a new ID keeps the old resource entry while adding the new stream.